The KEC check messages, such as the invalid needle action combination, unknown region and invalid data entries, are still labelled as migrated design-row evidence. They should be reported under their own KEC category. That way consumers can filter, group and display them as knitting-engine-check results rather than mixing them in with design-row findings.

Every constructor of KEC_InvalidNeedleActionCombinationMessage passes EvidenceMessageKind.DesignRow | EvidenceMessageKind.Migrated to the EvidenceMessage base. That covers the single-selection overload, the selection-list overload with one pin, and the overload with many pin positions. The same flag pair appears in the sibling KEC message classes. So anything that keys off the message kind treats these as design-row messages that were migrated, which is a holdover from how they were ported. I want a single EvidenceMessageKind.KEC value instead of the combined flags, applied to all three constructors so no overload gives back a different kind. The KECheckMessageKind argument and the trailing true stay as they are.

The rename has to cover every KEC_*Message class in one pass, or the category ends up split. I also need to check that EvidenceMessageKind defines KEC, and that code testing for DesignRow or Migrated gets updated. A test should build each overload and assert its kind is exactly KEC.